The designer code for the withdrawal and available-amount numeric fields on this screen sets a `Multiplier` property on the numeric control. The control no longer exposes that property, so the form does not compile. The screen needs to build again, and both fields must keep stepping by 1 as they do today.

Right now the designer initialization for withdrawalNumeric and avaliableNumeric assigns `Multiplier` a decimal value of 1. Each also sets Increment to 1 and ThousandsSeparator to true. The numeric control's API has changed, and `Multiplier` is no longer a settable property, so these assignments break the build. My understanding is that the multiplier step is now handled by NumericControl.SetMultiplier, which writes LargeIncrement. I should check that in the control's code before relying on it.

I could swap in a call to SetMultiplier, but designer-generated code is made of plain property assignments. A method call there risks being dropped the next time the designer regenerates the file. So I'll assign LargeIncrement directly with the same value of 1 and add a short comment linking it to SetMultiplier. Other forms that use `Multiplier` probably need the same fix. A quick test should confirm the screen opens and that large-step behaviour on both fields still moves by 1.